Deleting a wall on the wall screen asks the "選択されているデータを削除します。よろしいですか？" confirmation more than once, and the column screen's delete does the same. The user should be asked once. Separately, deleting a diagonal wall under Mono fails; both of its components should be removed.

The delete handler calls MsgBoxYN with the style "Q". The tests expected two dialog answers per delete and found the confirmation text at Messages(1) and Messages(3), which points to an extra prompt. I pass "YN" so that, probably, MsgBoxYN shows a single Yes/No question and the existing No check still exits. FrmCT uses the same call and gets the same fix. The wall test should answer No then Yes, expect counts {1, 0}, and expect exactly two messages. The column test no longer needs the extra Yes answer.

For the diagonal case, a component is added from the diagonal tab, and that rebinds a grid on a tab that has not been shown yet. After SetDataBinding, setting dg.CurrentRowIndex = 0 is refused by Mono because the grid has no handle yet. I only set it when dg.IsHandleCreated. GetPwQe still reads row 0 straight from dt. A new test adds an X and a Y component via the diagonal tab and deletes them, then checks that all three tables go from {1, 1, 1} to {0, 0, 0} and that the diagonal prompt and success messages appear.